When a user link is saved without a description, URL or target, the save fails. The database command rejects the empty values instead of storing them as NULL. Saving a link with optional fields left empty should succeed and leave those columns NULL.

The parameter builder in the UserLinks command passes LinkDesc, Link and LinkTarget straight into new SqlParameter. When one of those strings is null, the parameter's Value is null. SqlClient treats a null Value as "not supplied", not as SQL NULL, so the procedure or statement complains about a missing parameter. The fix is to coalesce each value to DBNull.Value, casting to object first so the ?? compiles. The UserStatuses commands need the same treatment for Comments. The query-logging interceptor also calls param.Value.ToString(), so it needs a null-conditional or it may throw on a null value.

I could change the model so these fields default to empty strings. But that would store "" where NULL is meant, and it would hide the difference between a field left empty and one set blank. The ID, UserID and typed parameters are unchanged here. A test should save a link with each of the three strings null and confirm that the save succeeds and the columns read back as NULL.